When a contractor's CIS verification or return is sent from the contractor add or detail form, the message goes into a throwaway list that the main window never sees. The exit prompt therefore can't warn that a message to the gateway is still pending. Such messages should be tracked by the main window. Also, a form that has already verified a contractor should still be able to send the return afterwards.

Right now the contractor screen creates each form with a fresh CISMessageList, for both ContractorAddForm and ContractorDetailForm. Anything submitted from those forms lives in a list the main window never looks at, so its exit prompt can't know a return is still with the gateway. I'll pass ((MainForm)FindForm()).CISMessages instead, so there is one shared list. The catch is that the list drops a message once it is answered. The detail form holds a single _CISMessage, and after verification that object is finished and detached. So the form takes a new message from the list whenever the current one raises MessageFinished, and it skips this if the form is already disposed.

The test should build its own CISMessageList and pass it to the detail form. Right after Report is clicked, it checks that GetContractorsActive() contains a message for this contractor's ID. That is what the exit prompt relies on. The existing wait for the button to re-enable still covers the re-take after the answer comes back.